The parameter validation in the controller settings form works, but the code is hard to read. The variable that collects the validation error text has a name suggesting an "is empty" flag rather than a list of messages. The loop variable over the device list has a cryptic, unclear name. Anyone maintaining the range checks has to stop and work out what each one holds.

Please give both variables names that say what they are. Validation behaviour must stay exactly the same: the same cells marked red, the same message text, and no write when any check fails.

Before saving, the method clears the grid selection and calls GetTableValue. It then walks every row of paramDt, and for each row it loops over deviceList. It matches a device's ClientHandle against the row's TankNo, directly or after subtracting 30, 60, 90 or 120. Each offset selects which column gets checked: Duration must be at least 4, and FrequencyInchStartTime, TimeInertia, TimeSpeed3 and TimeInch must each be at least 1. A failing cell's BackColor is set to Color.Red and a formatted message is appended to a string. After the loops, a non-empty string is shown in a MessageBox with the trailing separator trimmed, and the method returns before writing anything.

The logic is fine; the naming is the problem. The accumulator is called iEmpty, which reads like a boolean or a counter meant to answer "is it empty?". In fact it holds the concatenated error text. The loop variable iFo gives no hint that it is a device from deviceList whose ClientHandle is being compared. Both names make a reader reconstruct meaning from usage. I will rename iEmpty to errorMessages and iFo to item, which match how each is used.

I am deliberately limiting this to a rename. The code suggests bigger clean-ups. One is collecting messages into a List<string> and joining them, which would remove the Trim().TrimEnd(',') step. Another is collapsing the five near-identical branches into a table of column name, offset and minimum. Either would change the structure of a check that decides whether controller parameters get written. Mixing that with a readability fix would make the change harder to review. Those can come separately if wanted.

The rename has to be complete and must not collide with anything. C# rejects a local in a nested scope that reuses a name from an enclosing scope. So I need to confirm the method has no other local, parameter or outer variable named item or errorMessages, including in code after the validation block. I also need every reference to iEmpty updated. That covers each of the five append sites, the IsNullOrEmpty check, and the MessageBox.Show call, where the Trim().TrimEnd(',') chain must stay attached to the renamed variable. The locals TankNo, Duration and the other label strings from Mtd.GetWordByCode keep their current names.

Nothing outside this method should need to change, because both variables are locals. The message text, including the mix of bracketed and unbracketed formats between the Duration message and the others, stays exactly as it is. The red highlighting, the early return, and the rule that nothing is written if any check fails are also untouched. I will leave the existing comments about collecting all violations first and removing the trailing ", " as they are, since they still describe the behaviour accurately.

Verification is mostly that it compiles and behaves identically. A test, manual or automated, should enter a Duration below 4 and a value below 1 in one of the other four time columns. It should then confirm that both cells turn red, the combined message lists both problems without a trailing comma, and no write happens. Correcting the values should let the save proceed. That pins down that the rename did not drop any append or break the final trimming.